When a user confirms the groups list, every group in the current model comes back as a surface group. Any group type set earlier is silently lost. Confirming the list should keep each group's type, and only new groups should default to surface.

Right now the confirm handler clears _controller.currentModel.groups. It then rebuilds one MgdPluginGroup per row of listViewGroup, with GROUP_TYPE.SURFACE hard-coded. The name, material, selection and running r index all come from the rows, but the type has nothing to come from, so it resets. My fix is to copy the existing groups into a local list before the Clear. Then, for each row, I find the old group by name and reuse its type, falling back to SURFACE when there is no match. Since I copy the list before clearing it, the old objects are still there to read. I match by name because the rows carry nothing else that points back to the old group. If two groups share a name, Find returns the first one. That is probably acceptable, but it needs a look.

The grid-based editor in another file rebuilds groups the same way, from _dt rows, and needs the same treatment. A test should set a non-surface type on a group, confirm the list, and check that the type survives, including after reordering. It should also check that a group without a previous entry gets SURFACE.